Pull-to-refresh on the orders list shows its spinner only for a moment, clearing before the filtered orders have actually loaded. Also, when loading a page fails with a connection error, the page counter stays advanced, so later loads skip that page. Both should behave correctly.

The refresh command sets IsRefreshing to true, calls FilteredOrdersCommand.Execute(null) and then sets IsRefreshing back to false. Execute does not wait for the load to finish, so the flag probably drops almost immediately and the guard against overlapping refreshes does nothing useful. I'll make the MvxCommand delegate async and await FilteredOrdersCommand.ExecuteAsync(null). That keeps the command type and guard as they are, and it is lighter than building a separate async command or polling IsBusy. One thing still needs a look: if the awaited call throws, IsRefreshing stays true. The load method appears to catch WebException itself, though.

In that WebException handler, IsBusy is reset and a connection error is shown, but Filter.CurrentPage has presumably already been incremented for the request. I'll decrement it there so a retry asks for the same page again. I still need to check that the increment happens before the try block and only once. A test should check that IsRefreshing stays true until the load completes, and that CurrentPage is unchanged after a failed load.